Enemy projectiles misbehave in two ways. An acorn thrown by a squirrel should face the player it is aimed at as soon as it appears. A wizard's fireball that a dialogue has sent toward its walk-away point should still bleed the player when it later hits them, and then be destroyed. The enemy tests need to cover both so these behaviours stay fixed.

The squirrel test triggers "AttackAnimation" through FightUntilHurt and only checks the health lost. It never looks at which way the acorn points, so a projectile that spawns facing away from the player would still pass. I'll keep sending AttackAnimation until an "Acorn(Clone)" exists. Then I'll assert that its transform.right.x is below -0.99, meaning it has turned from the squirrel toward the player. The threshold allows for float error but still means facing almost exactly left. It has to be checked before FightUntilHurt, because once the acorn hits it is gone and the test can no longer inspect it.

For the wizard, the dialogue path probably retargets the fireball toward a walk-away point, and from then on its hit handling may stop applying bleed. To test that, I'll instantiate the WizAI projectile at (-20, 0) and set DialogueDisplayed on the player animator for 1.1 seconds so the retarget runs, then clear it. Next I'll move the ball's Rigidbody2D onto the player and step once. The ball must be destroyed, and tickTimer must again equal a single entry of 1, which shows the bleed was reapplied rather than stacked. I'll put this before the final Melee so the wizard is still alive.